The version-checking code in MelvoVia.DataAccess declares several local variables that are used only once, right after they are assigned. This makes simple logic longer and harder to scan. The code should be tightened so that it reads more directly, with no change in behavior.

In the background worker's DoWork handler, a VersionManagement instance is put in a local named versionManagement only so that RefreshLatestVersionInfo can be called on it. Compare does the same thing: it assigns two Version objects to v1 and v2 and then returns v1.CompareTo(v2). Neither local is used again, so each can be folded into a single expression. Construction order stays the same: ver1 is parsed before ver2, so a bad string still throws the same exception at the same point. The worker still runs the refresh on its background thread.

I am keeping this a pure readability cleanup. Compare keeps its signature and its return value, and I am not touching GetLatestVersionInfo. The same once-used-local pattern appears in nearby DataAccess files, such as a StringBuilder declared and then assigned on the next line, a Uri used only for AbsoluteUri, and a regex result copied back into onlineUrl. I will tidy those in the same way. A test of Compare covering less-than, equal and greater-than results should still pass unchanged.